Two calculation paths give wrong results. For a column with a theoretical K (for example Kx = 0.7), the slenderness should be K·Lb/r, with K applied once, and the axial resistance should follow from that value. Also, a beam built as "Custom Perfil I Laminado" whose flange is semicompact gets no moment resistance. The rolled-profile flange local buckling (FLM) interpolation is never applied to it, so the result falls to zero. Custom rolled I sections should be checked exactly like catalogue I/W/H/HP sections, and both behaviours need regression tests so they stay fixed.

The beam's flange local buckling routine picks its LambR and Mcr formulas by matching Tipo against a hard-coded list of names: "Perfil I", "Perfil W Tipo I", "Perfil W Tipo HP" and "Perfil W Tipo H". The comment above it already warns about what happens when nothing matches. LambR and Mcr stay 0, and any Lamb above LambP takes the slender branch, so MRD comes out as 0. "Custom Perfil I Laminado" is missing from that list. A user-defined rolled I whose flange slenderness sits between LambP and LambR therefore gets a zero moment resistance instead of the linear interpolation between Mpl and Mr.

A shared predicate for "is a rolled I-type section" would be tidier. However, the same name list is repeated in the reporting blocks for the semicompact branch, the slender branch and the Seção Esbelta summary, and those blocks also choose which explanatory lines go into RichTextBox_CALCULOS. I'd rather keep the change small and matched to how the code already reads. So I'll add "Custom Perfil I Laminado" to every copy: the branch that sets LambR = 0.83·√(E/(Fy − 0.3·Fy)) and Mcr, and the three reporting conditions. If I miss any one copy, the log text and the computed value disagree, which is exactly the trap the comment describes. I'll grep for the full condition string to be sure no copy is left.

For the beam test I want a section where FLM clearly governs. I'll use a custom rolled I of 40 × 30 × 1 × 1 cm in MR250 with lateral restraint on, so lateral-torsional buckling is out of the picture. The web ratio of 38 is compact against 106.3. The flange ratio bf/(2tf) is 15, which lies between λp ≈ 10.7 and λr ≈ 28.1 for rolled sections. I'll compute Wx and Zx by hand in the test:
- Wx = (30·40³ − 29·38³)/(6·40)
- Zx = 30·1·39 + 38²/4
- Mpl = Zx·Fy
- Mr = 0.7·Fy·Wx

The expected MRd is Mpl minus (Mpl − Mr)·(λ − λp)/(λr − λp), divided by 1.1 and then by 100 to match the label's unit. Loads go in through the manual loading form, with the maximum moment and the shear set to arbitrary values. Checking the lateral-restraint box opens a dialog, which Dialogs.Fechando closes. Calculating must raise no dialogs, and the label must match to two decimals.

The column needs a separate check. The slenderness must be K·Lb/rx with K applied once. Whether the pillar code currently multiplies by K twice, or folds K into an effective length and then multiplies again, still needs a look in the pillar calculation. The test will settle it either way. I'll take CVS 300x47,5 in MR250, with Ag 60, rx 12.5 and Q = 1, and Lb = 400 cm. I'll select the theoretical-K option with the radio buttons that give Kx = 0.7; RadioButton2 and RadioButton10 have unclear names, so I'll confirm that they are the ones that choose it. Loading goes through Form_CARREGAMENTO_PILAR with a compression force and top and bottom moments on both axes.

The test should check two things. The log must contain the line "Indice Esbeltez = " followed by 0.7·400/12.5, which is 22.4, formatted the same way the program prints it. And Label_PILAR_NRDX_RESULTADO must equal χ(22.4, 25)·25·60/1.1 rounded to two places, using the existing Qui helper. Checking both the reported slenderness and the resistance means a doubled K cannot slip through in either the text or the number. Running the calculation must also raise no dialogs.